Several things go wrong when editing a dispatch order. If the carrier dialog is cancelled, the line still gets driver, vehicle, trailer and payment values left over from earlier. Changing the quantity computes the discount from the old cost total. A missing quotation shows a warning, but processing goes on anyway, and errors in that routine are swallowed without a word. Child dialogs are never disposed. The wanted outcome: a cancelled carrier dialog leaves the line unchanged, discounts follow the current quantity, a missing quotation stops the action, errors are reported, and dialogs release their resources.

Start with the carrier selection. `actualizaCondVeh` opens `T_OrdenTransportista`. Only on OK (and a further inner check) does it copy the dialog's choices into `iConductor`, `iVehiculo`, `iArrastre` and `iFormaPago`. The caller then writes those four fields into the focused row with no condition at all. On cancel the fields keep whatever an earlier call left there, so another line's driver and vehicle can be stamped onto this row. The doc comment already describes this as the current behaviour. The method hands its results back through form fields, so I follow that pattern with a form-level `bCondVehOk`. I clear it at the top of `actualizaCondVeh` and set it only inside the branch that assigns the four values. The caller wraps its `SetRowCellValue` calls in a check of the flag. Changing the method to return a bool would also work, but it would leave it half on fields and half on a return value. Clearing the flag at the top matters, or a success from an earlier call would leak into a later cancel. I also update the comment to say cancelled values are left out of the row.

In `ActualizaTotal`, `ctTotal` is read from `colCostoTotal` before that cell is recomputed from `spnCantidades.Value` times `colCosto`. So `colValor` is set to the discount on the old quantity. The fix is to move the cost-total write ahead of the read, so `ctTotal * deCan` uses the new line total. The summary comment changes to match. Casts such as `(decimal)` on `colCosto` still throw on an empty cell, as they do now, and that throw lands in the existing handling.

In the recalculation loop, the running total re-reads `colCostoTotal` from the grid with `Convert.ToDouble`. That same loop already holds the line amount in `temp`, which is the base for the discount written to `colValor`. I add `temp` instead, so the total and the discount come from the same figure and the grid is not read a second time. I still want to confirm that `temp` is always assigned for every row, including rows that skip the discount branch. If it is not, the sum could change for those rows.

In the quotation routine, `idCotizacion == 0` only shows "Verifique Cotización esto debe estar ingresado" and then goes on to validate and use a guide with no quotation. Adding a `return` after the message makes the warning actually stop the action. The empty `catch { }` in that routine hides every failure. I replace it with a catch that shows `ex.Message`, so the user sees why nothing happened. I am not changing the other bare catches around the editor buttons here.

The forms opened with `ShowDialog` (`T_Transportista`, `T_Conductor`, `T_Vehiculo`, `T_DescuentoDetalle`, `Compra`) are never disposed. A modal form is not disposed automatically when it closes, so each open leaks its handles. I call `Dispose()` right after `ShowDialog`, which keeps the current structure and try/catch blocks as they are. Wrapping each one in `using`, as `actualizaCondVeh` already does, would also dispose on exceptions. For now I accept that a throw from inside the dialog skips disposal, because the editor-button paths already fall into the surrounding catch.

For tests, I would check these cases:
- Cancelling the carrier dialog leaves the row's conductor, vehicle, trailer and payment cells exactly as they were, even right after a successful selection on another row.
- After a quantity change, `colValor` equals new quantity × cost × percentage / 100.
- A zero quotation shows the message and changes nothing else.
- A forced exception in the quotation routine produces a visible error.
- The order total equals the sum of the line cost totals.